The control panel's timecode type drop-down and its handling of service reports are written against the decoder protocol's own types. The settings and the service-info messages use their own values for the same things. Because the panel speaks the protocol's vocabulary, it is tied to that layer, and a saved time-source choice may not map cleanly back to a combo entry. I want the panel to use the same time-source and report-type values as settings and service info, so it is consistent and can be driven on its own from a fresh first run. The visible behaviour must stay the same.

Today the form fills `cmbTimecodeType` according to `modelIndex`. For case 2 it adds six entries: IRIG-A, IRIG-B and IRIG-E, each modulated and DC. It then shows `chkYearInTimeCode`. Every other model gets GALNENIX, SMPTE (Leitch), SMPTE (309M) and SMPTE (GALNENIX), and the checkbox is hidden. Each `ESEcomboBoxItem` carries an `ESEprotocolItem.DecoderType` value as its key. The service-info handler compares `sea.ServiceInformation.InfoType` with `ServiceInformation.InfoTypeEnum.ReportMemberData` or `ReportStatus`, each cast to byte. On member data it caches `_serialTime`, `_locked` and `_mode` for `tmrStatus`. On a status report it writes the text into `toolStripStatusLabel1`.

The problem is that the panel uses a different vocabulary from the data it actually handles. The selected timecode item is probably what gets saved as the time-source type, and the report type arrives inside a service-info object. Keying both on protocol enums means a translation step is needed somewhere, and that step can drift. It also makes the form depend on the protocol layer just to build a combo box and branch on a byte. I'll key the combo items on the settings' time-source type constants and compare `InfoType` against the service-info type constants, so the values in the UI are the ones that get stored and received.

I could keep `DecoderType` and convert at save and load time. That leaves two tables that must stay in step, and it keeps the coupling I want to remove. Casting is also not needed any more if the service-info constants have a type that compares directly with `InfoType`. I'll check that they are byte-compatible, so the comparison doesn't quietly widen or fail to compile.

There are edge cases to check. `ESEcomboBoxItem`'s value parameter must accept the settings constants. Any code that finds the combo entry matching a saved setting must compare the same type, or nothing will be selected on load. I also need to confirm that the numeric values of the time-source constants are the ones the service expects for each decoder. Swapping a key must not silently change what IRIG-B DC means to the service. The item order, the display strings and the `chkYearInTimeCode` visibility for each branch stay exactly as they are. The handler's two branches keep doing the same things; only the values they test against change.

Other parts of the form probably still mention `DecoderType`, such as wherever the selected item's value is read back or written to settings. Those need the same switch, or the types won't line up. Any other comparisons against `InfoTypeEnum` in this project need a look too.

The accompanying UI tests open `frmIxteNo` from a first run with no settings.xml or servers.xml. They check that both files get created and that `lblServiceStatus` reads "Service is stopped". Beyond that, a test should pin down the combo contents and order for both model branches, and the checkbox visibility for each. It should also check that a chosen timecode type is stored in settings.xml and is selected again after reopening the form. Feeding a status-type service-info event should update the status strip, and a time-type event should update the cached clock fields.